The script builder breaks SQL scripts apart at every occurrence of "GO", even inside identifiers or values. A server or database name like "CARGO", or a word such as "GOTO", corrupts the resulting batches. Only standalone GO batch-separator lines should split the script.

Right now `Build` substitutes the `%%%SERVER%%%` and `%%%DATABASE%%%` placeholders and then calls `string.Split` with "GO" and `RemoveEmptyEntries`. That cuts on any substring, so identifiers, keywords and substituted names that contain GO get torn apart. Splitting before substitution would shield the placeholders, but the scripts themselves would still be cut. The real fix is to recognise only lines whose content is GO, with optional spaces or tabs around it. I'll use `Regex.Split` in multiline mode with a pattern anchored at line start and end. The pattern allows an optional `\r` so CRLF scripts match, because `$` sits before `\n` only.

To keep the current contract, I'll drop empty pieces with a `Where` on length and still keep whitespace-only pieces, which needs `System.Linq`. GO with a trailing repeat count or comment won't match. Matching is case-sensitive, as before, so lowercase "go" lines won't split. Tests should cover a name containing GO, an indented GO line, CRLF input, and a script with no separators coming back as one part.